The summarised housekeeping Excel sheet starts the user name headings in column 1. That is the 20‑wide column holding the section labels, so the headings sit over the labels instead of over each user's figures. The names should begin one column to the right, in the same user order.

Right now the header row begins with mRow = 1 and mCol = 1. It widens column 1 to 20 for the section labels, bolds the row, and writes one heading for each respUsers entry greater than zero, starting at mCol. So the first name lands in the label column. printHouseKeepingSum fills the per‑user columns in the same respUsers order, so the names probably end up one column left of their numbers. The smallest fix is to start mCol at 2 and leave the loop and the order as they are. I also want to update the comment so it says column 1 is kept for the labels. I still need to check that printHouseKeepingSum really starts its user data in column 2, so the headings and figures line up.

The using of GarletorUtils.GarletorBilling seems unneeded here, and another file drops it as well, so I am removing it in this file too. A test should check three things: the header row leaves column 1 for the label, the first user name is in column 2, and the later names follow the respUsers order over the matching figures.